In the Bradesco hybrid boleto request, the payer's CPF/CNPJ is stripped of dots, hyphens and slashes over and over in one statement. That makes the code hard to read and easy to break when the cleaning rule changes. I want the cleaning done once and reused for both the document type indicator and the document number, with exactly the same output.

Right now the code takes entidadeBoletoHibrido.CPFCNPJ and chains Replace(".", ""), Replace("-", "") and Replace("/", "") four separate times. It does this once to pick indCpfCnpjSacdo: "2" when more than 11 characters remain, otherwise "1". It does it three more times for nroCpfCnpjSacdo, which is a Substring from 0 of either 14 characters or the full length. The logic is sound, but the repetition buries it, and anyone changing the set of stripped characters has to keep four copies in step. I'll put the cleaned value into a local, cpfCnpjSacado, and use it for both assignments. I prefer that over a separate helper method because it's only used in this one place.

This is meant as a pure readability change. The type rule and the length rule stay the same, so every input should give the same indicator and number as before. As the existing comment says, a value that cleans down to 12 or 13 characters still makes Substring throw. That needs its own look and is outside this change. A test should cover an 11-digit CPF, giving "1" and the full value, and a formatted 14-digit CNPJ, giving "2" and 14 digits.